Loading and refreshing the room state view can fail or misbehave because the existing building list is emptied just before a fresh one is fetched. Both the initial room load and the later refresh should simply pick up the new building list without touching the old one.

Right now both the initial load and the refresh path call BuildingCategoryList.Clear() and then immediately assign the result of RoomConnect.SearchRBuilding to BuildingCategoryList. The clear does no useful work, because the property is replaced on the very next line. If the backing collection has not been created yet, as it may not be on first load, Clear probably throws a NullReferenceException. Even when it exists, clearing mutates a collection that bindings or other code may still hold. That likely fires collection-change notifications for nothing and empties data someone else still uses.

The fix is to drop the Clear call in both places and rely on assignment alone. I am not adding a null-guard around Clear, because the old contents are never needed. The sibling view model has the same pattern, so I will make the same change there. One thing stays the same: if SearchRBuilding ever returns null, the Where filter on the next line would still fail. A test should check two things: the first load works when the list starts out uninitialized, and a refresh leaves the previous collection instance unmodified.